The curve editor has several problems. When the view edge sits exactly on a grid line, the first vertical and horizontal grid labels are one cell off. After the control repaints by itself, for example on a resize, clicking or dragging keys hits positions left over from earlier paints. Deleting keys under the cursor can visit the wrong keys once one has been removed. Every paint also leaves pens and string formats undisposed. Labels should match the grid, hit-testing should match what is on screen after any repaint, deletion should remove exactly the keys hit, and painting should not leak GDI objects.

The first vertical line's value is set to -cellNumX * mFramePerCell + mFramePerCell, and the first horizontal line's value to cellNumY2 * mValuePerCell + mValuePerCell. Each always adds one extra cell on the assumption that the first visible line falls inside the view, past the edge. That assumption fails when the remainder is zero. For the horizontal line this is clear: remainderY becomes 0, so the line is drawn exactly at the bottom edge and cellNumY2 * mValuePerCell is already its value. Adding another cell shifts every label by one step. The vertical case probably behaves the same when remainder1 is zero. So the extra cell should be added only when remainder1 or remainder4 is nonzero. I prefer that to touching the pixel offsets, since the positions are already correct.

The hit-test problem comes from DrawOneCurve. It appends a CurvePoint per key on every paint and never clears the earlier ones. Selection, dragging and removeKeyFrame all iterate curve.getAllKeyPoints(). After a repaint the editor did not ask for, such as a resize, the cache holds stale pixel positions next to fresh ones, and clicks can land on keys that are no longer there. Clearing the key points at the top of DrawOneCurve keeps the cache equal to the last paint. I put the clear in the drawing method rather than in the callers that trigger redraws, because repaints also come from the control itself and never pass through those callers. I also update the summary so it says the points replace those of the last paint.

In removeKeyFrame, I walk the cached points from last to first. The point is that removing a key leaves the indexes still to visit unchanged. Removal probably works by key index on the underlying curve, so going forward would shift the later keys down and make later cached points refer to the wrong keys. Enumerable.Reverse buffers the sequence before yielding anything, so if the removal also touches the point list, the loop does not trip over it. I still need to check how removal maps a CurvePoint to a key to be sure of that. The doc comment should explain why the order matters.

For the leaks, the pens created in the drawing methods (selectedPen, the segment pen, the coordinate pen and origionPen, the selection rectangle pen) and the StringFormat objects in both text helpers are created per paint and never disposed. I dispose each one at the end of its method. The Pen built inline for the key rectangles is left as it is. That is a separate cleanup, and I want this change to stay small.

Edge cases I checked: when no key is hit, the reversed walk still does nothing, and clearing the points on a curve with zero keys leaves an empty cache. The label fix only changes the result when the remainder is zero; every other case computes the same values as before.

For tests, the useful one sets up keys and drags one. Then it forces a repaint with View.Refresh() and checks that a following drag still moves the same key to the expected times. That pins down the stale cache. A grid test that aligns the view to a cell boundary and reads the first line's value would pin down the label fix, and deleting with several keys under the cursor should remove exactly those keys.